The signing helper only finds its libraries and configuration when it runs from one developer's desktop folder, or when the host process happens to start in the component's folder. It needs to load its DLLs and read its policy and config files from wherever the component itself is installed.

Right now loadAssemblies scans a hard-coded folder under a user's Desktop for "*.dll". It then loads each file with AppDomain.CurrentDomain.Load(AssemblyName.GetAssemblyName(path)). That resolves by name through the normal probing paths, not from the file that was found, so a DLL outside the application base may still fail to load. The COM copy of the helper has the same code. getAppDir in both helpers returns Directory.GetCurrentDirectory(), and the policy manager builds its certval-policy.xml path from the current directory too. As a result, a COM host with any other working directory can't find the files.

I'll make getAppDir derive the folder from the executing assembly's CodeBase, and point loadAssemblies and the policy path at it. For loading I'll switch to Assembly.LoadFrom(path) so the exact file is used. Tests should change the working directory to a temp folder and then check that certificate validation and XML signature verification still succeed. They should also check that both loadAssemblies variants run and that the first reports log4net.